When an update rolls back and a moved-aside original cannot be put back, the rollback cleanup then deletes that temp file, which destroys the only remaining copy of the user's file. The failure to restore is also swallowed silently. Originals that could not be restored should survive, the problem should be logged, and the exception should not claim that everything was rolled back.

During rollback, each original that was moved aside is restored by deleting the new file at `originalName` and moving `tempName` back. If that fails, the empty `catch (Exception)` ignores it. After that, the loop over `temps` calls `IOHelper.SafeDelete` on every temp unconditionally. On rollback, the only temps still on disk are the ones whose restore failed, and those are the surviving originals. So the cleanup deletes exactly the files we most need to keep. On top of that, the exception always says "All changes were rolled back."

I'll skip temp deletion entirely when `rolledBack` is set. On success every temp is garbage, so deleting them all stays correct. On rollback the successfully restored temps no longer exist under their temp names, so there is nothing to clean. I could track failed temps separately instead, but skipping deletion on rollback is simpler and covers the same cases. In the catch I'll set `restoreFailed`, log through `logger.Error` with the temp name and exception, and pick the exception message based on that flag. The `FilesCopierFailure.Rollback` kind stays. A test should force the move-back to fail, then assert that the temp file still exists, the message says not all changes could be rolled back, and that on a clean rollback the original message is kept.